When the device returns a totalizer label result that is present but has no value, the code that applies the totalizer device labels throws on that entry. Labels with no value should be skipped, and the remaining labels should still be applied.

Two places in this code loop over the four keys, from Totalizer1Devicelabel to Totalizer4Devicelabel, and switch on each one. For the first key, the code calls Value.ToString().Trim() on readResponse.ResultCollection[item] and passes the label to SetDynamicLabel. The existing comment admits the weakness: the code checks only that each key is present, so a null Value makes ToString throw. That throw probably aborts the whole loop, so the other totalizers never get their labels either.

I'll add a null check on Value at the top of both loop bodies and continue when it's null. That way every case in the switch is covered in one place instead of guarding each case separately. I'll also update the comment in the first case to say that null values are skipped before the switch. A test should feed a response with a null Value for one totalizer label and confirm there's no exception. It should also confirm that the other labels still reach SetDynamicLabel in both code paths.